The command-line player loses every PlayerPrefs value when it exits, so saved progress, unlocks and chosen lifters cannot be checked across runs the way the real player keeps them. There is also no command to move a UI slider, such as a volume control. The "list" output prints bare object names, which can be ambiguous or not match what other commands accept. All three should work.

Today Main only builds the scenes with Scenes.Start and then feeds each input line to Host. Nothing tells the engine where PlayerPrefs should live, so they probably stay in memory and vanish at the end of the session. I want Main to point the engine at a prefs file in the working directory before the scenes start, so that scripts reading prefs in their Awake or Start see saved values. The test base calls Scenes.Start directly and never goes through Main, so tests probably keep in-memory prefs. That part of the behaviour needs a look, because tests should not write a file. For sliders, the existing "call" command can only invoke methods, not drive a control. So I am adding a "slide" command that finds the object, takes its Slider and sets value from the parsed float. Going through the value property, rather than setting a field, should fire onValueChanged the way a drag does.

Unlike touch and part, this command ends no frame. A missing Slider will throw, which matters now that the test teardown fails on any logged exception. For "list", I switch from g.name to the engine's own naming. That is probably the form Object() resolves, so each line can be pasted back into other commands. Tests should pin down three things: slide changes the value and reaches the listener, the names list prints are ones Object() accepts, and prefs set in one run are read back in the next.